The preload routine that collects battle assets and audio, and the cleanup code that despawns pooled children before destroying an object, both use terse local names. The routine uses `bb` for the behavior it is inspecting, and the cleanup uses `d` for the array of pool guards. Anyone reading or debugging these long, repetitive blocks has to keep translating what those letters mean. I'd like the locals renamed so the code reads clearly. Behavior must stay exactly the same: the same assets and audio get preloaded, and pooled objects are still despawned before destruction.

The preload method clears `preLoadDic` and `audiosDic`, then walks `_battle.Attackers` and the nested `_battle.Defensers[n][w]`. For each unit it checks three behavior types: `Attack_Skill`, `TroopStrengthenSkill` and `ChiefStrengthenSkill`. Each behavior is cast with `as BattleBehavior`, and null entries or entries without a `Config` are skipped. Every string in `Config.Assets` is recorded in `preLoadDic`, tagged `ATTACK` or `SUPER`, and then `audiosDicAdd(Config)` runs. The same pattern repeats for the stratagem casters' `Infos[n].behavior`. The one shared local, `bb`, is reused across all of these blocks. Further down, the teardown code collects every `PoolGuard` in an item's children, including inactive ones, calls `Despawn` on each, and then calls `Destroy` on the item. That array is named `d`.

There is no functional defect here. The need is readability. `bb` and `d` tell the reader nothing, and the preload method is long and copy-pasted, so a reviewer scanning it can't easily tell what the variable holds without going back to its declaration. I'll rename `bb` to `behavior` and `d` to `poolGuards`.

I considered the bigger cleanup the code invites. The eight near-identical blocks could collapse into a helper that takes a behavior and a tag. That is a real improvement, but it changes structure and invites subtle differences. For example, the attacker `Attack_Skill` block has branching in the existing-key case that may differ from the others, and I'd need to read it carefully before merging anything. Keeping this a pure rename makes it trivially reviewable, and it can land before any refactor.

One naming concern needs checking. The stratagem blocks read `Infos[n].behavior`, a field that is also called `behavior`. Declaring a local `behavior` doesn't clash with a member accessed through `Infos[n]`. I do need to confirm the enclosing class has no field or property named `behavior`. If it does, the local would shadow it. Inside this method that is harmless as long as nothing here meant to reach the member, but it's worth a quick look so the name doesn't confuse readers. The same check applies to `poolGuards` in the teardown method.

Nothing else has to change. Both names are method-local, so no other file references them and no signatures move. I'll make sure every occurrence inside each method is renamed, including the `audiosDicAdd` calls and the `foreach` headers, so that no stray `bb` remains. Since `bb` is declared once and then assigned throughout, any missed occurrence would fail to compile rather than silently change behavior.

For verification, the program should compile and preloading should behave identically. A test that builds a battle with attackers, defenders and stratagem casters whose configs list assets and audio should produce the same `preLoadDic` keys and tags and the same `audiosDic` contents before and after. For teardown, a test should confirm that children carrying `PoolGuard`, including inactive ones, receive `Despawn` before the parent is destroyed.